Generated node IDs never use the last prefix, "Specimen", so only three of the four prefixes appear. The suffix is drawn from the wrong range. Every listed prefix and every listed suffix letter should be able to show up in a node ID.

The nodeID is built from a random entry of prefixarray, a random three-digit number, and a random entry of suffixarray. Both array indices come from Random.Range(0, prefixarray.Length - 1). The integer overload of Random.Range excludes its upper bound, and the existing comment already says so. As a result the prefix index only reaches 0 to 2, so "Specimen" is never picked. The suffix has the same flaw and also uses the wrong array's length. With four prefixes and five suffixes, its index is also 0 to 2, so "Z" and "E" never appear.

The fix passes each array's own Length as the exclusive upper bound. That covers every element and can't go out of range. Tying each index to its own array also keeps each index correct if either list is edited later. Once the fix is in, the comment describing the bug no longer applies and should go. A test should generate many IDs and check that all four prefixes and all five suffix letters occur, and that no index error is thrown.